The gender checks that pick the 3D model preview title (the female or male model label next to the character name) cast `s.gender` to int before comparing it. `pDef.reqGender` is compared without a cast. The checks should compare gender directly and consistently so the title logic is easier to read, and the title shown must not change.

In the loop over item definitions, each `pDef` is marked female when `reqGender == 1` or its upper-cased code contains "_W_", and male when `reqGender == 0` or the code contains "_M_". The loop then compares `(int)s.gender` against 0 or 1 to decide whether to title the preview with the female or male model suffix, and breaks on the first match. `pDef.reqGender` is compared as a plain number, but `s.gender` is wrapped in an int cast. That cast is probably redundant because `gender` is likely already a numeric field. I still need to check its declared type. If it turns out to be an enum, comparing it to the literal 1 without a cast will not compile, and I would keep the cast.

Assuming `gender` is numeric, I will drop the cast in both conditions and leave the rest of the logic as it is. The 0 and 1 values, the substring tests, the title strings and the early `break` all stay unchanged, so the title should behave the same. Nothing else in the file needs to change. The check worth making is that a female-only item on a character with gender 0 still gives the female model title, and a male-only item on a character with gender 1 still gives the male one.